The character-selection tests check the two select scenes unevenly. The "select" test confirms that "Character N SELECTED" is printed, but the "select1" test never checks that message, so a regression there would go unnoticed. Both scenes should be held to the same checks: the printed confirmation, the stored choice, the level that loads, and only that character's player and camera being active.

Right now CharacterTests has two near-identical facts. The one for "select" starts the scene, captures printed output around Host.Run("click 405 120"), and asserts that "Character 3 SELECTED" appears. It also checks that PlayerPrefs "selectedPlayer" is 3, that Application.loadedLevel is 28, and that Player3 and Camera3 are the only active Player and Camera. The "select1" fact runs "click 255 520" and makes the same state checks for character 14 and level 7, but it skips the printed-message check.

Adding one Assert.Contains to the second fact would close this gap, but the two copies would still be free to drift apart again. I'd rather turn them into a single xUnit Theory with InlineData rows of scene, click command, character number and expected level. The expected message, player name and camera name are built from the character number, so every row runs the same assertions and a new select scene only needs a new row. The values in each row come straight from the existing facts, so nothing about coordinates or levels changes. One thing to watch is that "select1" may not actually print the message today. If so, the new row will fail, and that is a real finding to look into rather than a reason to weaken the assertion.